When rows are copied from a source table into a destination table, a null value in a binary source column makes the insert fail against binary or image destination columns. Null binary values should copy cleanly as nulls, so that rows with empty blobs are not rejected.

Today the loop builds each parameter with AddWithValue, taking the value from CompanyID, GCompanyID or the matching source column, and falling back to DBNull.Value. AddWithValue infers the SQL type from the CLR value, and a DBNull carries no type information. The parameter then probably ends up typed as nvarchar, and SQL Server will not implicitly convert nvarchar to varbinary or image, so the insert fails. Non-null byte arrays already infer correctly. Only the null case is broken.

I'll keep AddWithValue and fix the type only in the null case. When the value is null or DBNull and the source DataTable column's DataType is typeof(byte[]), I set SqlDbType to VarBinary. Varbinary converts to both binary and image. I prefer reading the source column type over looking up destination metadata, because the row already has it. Missing source columns keep the current untyped DBNull behaviour. A test should copy a row with a null byte[] column into image and varbinary destinations and check that the insert succeeds and stores a null.